Action constructors currently describe how many sources and connectors they take by passing the `SourceCount` and `ConnectorCount` enum members. The action base class should take these counts as plain integers instead. Every action, including `ReplaceColumnsAction`, should declare one source and one connector in that form, with no change in behaviour.

Both `ReplaceColumnsAction` constructors chain to the base with `SourceCount.One` and `ConnectorCount.One`. That covers the parameterless one, which seeds a single unnamed pair, and the one that takes a `NameExpressionPairCollection`. The base constructor is moving to integer counts. `RetrieveCatalogItemAction` and `RollUpAction` move the same way, and probably every other action that calls the base does too. So the enum arguments here no longer compile against the new signature and need to become `1, 1`. I am passing literals rather than keeping the enums and casting. The point is to stop depending on those types at the call sites, and a cast would keep that dependency alive.

The constructor bodies stay as they are. The default instance still starts with one nameless pair, and validation still reports the missing name until `InitializeColumnName` fills it in. I still need to check that the base treats the integer 1 exactly as it treated `One`, and whether the enums are still used anywhere. A test should build both constructors and confirm they report one source and one connector, and that the default instance still fails validation until a name is set.